In the sales invoice admin screen, cancelling the conciliation of a test invoice leaves that invoice in the list marked official. The context menu then no longer offers Conciliar. A cancelled conciliation should leave the listed invoice a test one, so that the user can retry right away.

Today the Conciliar handler in FrmAdmFacturasVta passes the list's own factura object straight to FrmConciliarPrueba. While that screen proposes a number, it marks the invoice it is given as official on the chosen point of sale. If the user cancels, that in-memory change stays on the list's object. The menu then treats the invoice as already conciliated and disables btnConciliarPrueba. The nota-de-crédito-por-devolución handler avoids this because it hands FrmVentaAgilProdCant a copy read anew by id. I'll pull that fill-by-id into a small helper and reuse it for the conciliation instead of trying to undo the screen's changes after a cancel. Reading afresh is simpler and can't miss a field.

The test should show the list, then answer the FrmConciliarPrueba dialog with Cancel. After that it should open the dgvFacturas context menu and check that btnConciliarPrueba is still enabled. Only then does it go on to the existing successful conciliation flow.